Several identifiers in the Android app are misspelled: "Loadding", "Soruce", "Compeleted", "Initilized", "Serivce" and "minitue". There is also a view-model property called HealthAPIString, although it holds a health KPI label and its neighbour is HealthKPIForeground. These names make the code harder to search and read, and the misleading property name suggests an API that does not exist. I want them spelled correctly and named consistently across the category page, the edit fragments, the settings page, the view models and the adapter. Runtime behaviour must stay exactly as it is.

On the category management page the misspellings are all private. They are the spinner field _categoryLoaddingSpinner, the static _cancellationTokenSoruce, and the local addCategoryCompeletedAction that goes to AddCategoryDialogFragment. The token source is referenced in many places. OnResume recreates it when it is null or already cancelled, and registers the TaskClearedEvent handler with its token. The load path cancels it on a null reference. The OperationCanceledException handler disposes it, and OnStop cancels it. Every one of those references has to move together, or the class will not compile. Compiling is the safety net here, since a mismatch surfaces at once.

I am treating this as a pure rename and not as a chance to touch the surrounding logic. The control flow around the token source is subtle. It is shared statically, disposed in the cancellation handler and again in OnResume, and replaced in OnResume, and the comments explain that lifecycle. Mixing a behaviour change into a spelling fix would make both harder to review. So every condition, call order and comment stays as it is, and only the identifiers change. The Android resource ids, such as category_manage_list_loading_spinner, are already spelled correctly and stay the same.

The same kind of typo appears in neighbouring files, and I want one consistent pass. EditOptionalFragment's volatile _isDataInitilized flag and the minitue locals in the alarm pickers are private or local, so they are easy. The settings fragment's _settingsSerivce is private too. The EditTaskViewModel constructor parameter statusSerivce is the same. A parameter rename could only matter if something passes it by name, and I should check that no caller uses a named argument.

Two names cross class boundaries, and they need more care. DataInitilizedWaitHandle is a public static on EditEssentialsFragment. EditOptionalFragment blocks on it with WaitOne, and the essentials fragment sets it in a finally block. Both sides must be renamed to DataInitializedWaitHandle together. HealthAPIString is a public property on the task item view model. The view model assigns it from GetHealthKPIString, and the adapter reads it into the health TextView. Renaming it to HealthKPIString makes it match GetHealthKPIString and HealthKPIForeground. Before I rename, I need to search the whole solution, including layouts and any string-based binding or serialization, for the old names as literals. A compiler will not catch a binding path written as a string, and a silent miss there would leave the health label blank.

Beyond these, I should grep for the misspelled fragments themselves, such as "Initilized", "Serivce", "Soruce", "Loadding", "Compeleted" and "minitue". That way I find any other occurrence in shared or non-Android projects before deciding the scope. If one of them is part of a persisted key or a public contract outside the app, it should probably be left alone. If I do change it, I should add a migration, not just rename it.

Verification is mostly structural, because nothing should behave differently. The solution has to build cleanly, and a search for each old spelling should come back empty. A useful check is to pin down the cross-class pieces. Opening a task's edit screen should still let the optional fragment proceed once the essentials load. The task list should still show the health label text and colour for mood values 1 to 5. Clearing all data from settings should still trigger the category page to reload its counts. On the category page, stopping and resuming should still reload the list and show and hide the spinner as before.